Kitchen tickets get lost when an order row's sixth field ([6]) is empty. Several checks on cancelled rows and on makeoption-0 rows try to read that field as a number, so an empty value throws and the whole printer output for the job is dropped. Rows with an empty [6] should print like rows whose value is 1 or below: no two-space indent, and the 5373 cancel notice still appears when it applies. Separately, a few lines leave highlight or font-size formatting switched on where it should be switched off, so later text on the ticket prints in the wrong style.

Around the cancelled-row handling, the code already treats an empty orders[6] as valid in one place: the quantity check tests for "" before calling Convert.ToInt32 and blanks qtystr only when the value is above 1. The next statement ignores that. The 5373 condition, !AllCanceled && Convert.ToInt32(orders[4]) < 2 && Convert.ToInt32(orders[6]) < 2, converts [6] with no guard, so an empty field throws FormatException. The same unguarded pattern appears in the second cancelled block further down. The comment even states the rule, that [6] "must be empty or numeric here", while the 5373 condition below it breaks it.

The makeoption-0 branch under orders[4] == "0" has the same split. The AddChangePrintMsg test is guarded with string.IsNullOrEmpty(orders[6]) ||, but the indent test right after it, Convert.ToInt32(orders[6]) > 1, is not. The existing comment already says an empty [6] passes the first check and then throws on the second, dropping the printer's whole output. The cancelled version of that branch repeats the unguarded indent test.

The cause is the same everywhere: [6] may be empty, and only some comparisons allow for it. I will guard each comparison the way the working ones already do. For the "< 2" tests, empty counts as passing, which fits how the quantity line reads empty as "not above 1". For the "> 1" indent tests, empty counts as failing, so there is no indent. I could instead normalise [6] once when the row is split, or add a small parse helper. But orders is also passed whole to AddChangePrintMsg, and the quantity check compares [6] against "" directly. Rewriting the value could quietly change behaviour in code I have not checked, so inline guards that match the existing style are the smaller, clearer fix. The comments that describe the throw need to be rewritten to say that empty gives no indent, and the one saying [4] and [6] must both parse should name only [4].

While reading these blocks I found formatting commands that never switch off. In the second cancelled block, the orders[5] line is wrapped in FONT,1 and FONT,0 and then sends FontSizeCommand with 1. In the block near line 1093, the 5373 notice closes with highlight set to 1, and the orders[5] line there again sends FontSizeCommand with 1. Each of these is the closing command of a wrapped section. Next to FONT,0 it should be 0, or the style probably carries on into the following rows. I will change those closers to 0. I have not checked the nearby opening commands, so I will confirm the matching earlier FontSizeCommand,1 before settling on this.

Some cases stay as they are. A non-numeric, non-empty [6] will still throw. orders[4] is still converted without a guard in the 5373 conditions, so those paths still depend on [4] being numeric. AllCanceled still suppresses 5373 as before.

A test should build rows with an empty [6] in the non-cancelled makeoption-0 path and in both cancelled paths, and check that the printer list comes back instead of throwing. It should also check that the name, second-language and check-id lines have no leading two spaces, and that 5373 is present when [4] is below 2 and AllCanceled is false, and absent when AllCanceled is true. A row with [6] = "2" should still be indented and still lack 5373. Finally, a test should check that after each orders[5] line and each 5373 notice the emitted sequence ends with the FontSizeCommand or highlight command set to 0.